Code comments in the dacpac emitter model describe the serialization namespace as the "engine" or "analysis-services engine" namespace. The namespace is the dacpac package serialization schema, so the comments mislead anyone reading the parsing and removal helpers. They should describe it correctly.

When a parsed Biml fragment has no namespace, the code moves it into a fixed namespace. In the sibling file that namespace is the dac Serialization/2012/02 schema URI. The collection-wrapper removal helper also looks up the element in that namespace. The comments, though, call it the "analysis-services engine" namespace or the "engine namespace". That wording probably comes from similar emitters and is wrong for a dacpac. Someone reading it could think the fragments are meant for an SSAS schema and "fix" the URI to match, which would break the lookups.

Only wording changes here: "package namespace" in the comment on the fragment namespace-rewrite branch and in the summary of the wrapper-removal helper. The same fix goes into the matching comments in the other model file. Behaviour does not change: the namespace check and the lookups stay as they are. A test is not needed beyond confirming that the build still passes. A quick search for leftover "engine namespace" wording in related files is worthwhile.